When the bus's electrics are switched off, the light flags reset but the high beam, low beam and interior lamps stay visibly lit. Everything should actually go dark at switch-off, so the scene matches the bus state. The headlight, low-beam and interior lamp objects should become inactive.

DesligaTodasAsLuzes first clears the turn signals and hazards through DesligaTodasAsSetas. It then sets the beam and interior-light flags, including luzInterna1Ativada through luzInterna3Ativada, to false. Its doc comment says plainly that it does not refresh materials or lamp objects. So switching the electrics off leaves objluzFarolAlto, objluzFarolBaixo and the interior light objects active even though the flags say off. The fix is to call the existing LigaDesligaFarolAlto, LigaDesligaFarolBaixo and LigaDesligaLuzInterna for indices 1 to 3 after the flags are reset. I am assuming those helpers read the flags and apply them to the lamps. That needs a quick look; if they toggle the flags instead, calling them would turn the lights back on. I prefer this to writing SetActive calls here because it keeps one path that applies both lamp objects and materials. I will update the comment to match.

The test in DirigirTests should turn on the high beam, the low beam and interior light 1. It should check that objluzFarolAlto, objluzFarolBaixo and objLuzInternaUnicaMobile are active. Then it should press strTurnOnElectric and assert that all three are inactive. That same test also checks that engine audio stops and rpm drops to 0, which depends on the other audio changes.